GetMaxID for the Norritec_PetInfo_User data access returns the number of matching rows, not the highest id. Callers that use it to find the largest user id get a wrong value once ids have gaps from deletes or do not start at one. It should return the real maximum id, honoring the optional where clause.

In both places where GetMaxID is defined for [Norritec_PetInfo_User], the query is built as "select count(1)" and then gets " where " plus para.Where when Where is not empty. A row count equals the top id only when ids are dense and start at one. After a delete that leaves a gap, or with a seed other than one, the value is wrong, and anything that takes it as "the last id" breaks. The fix is to select max(id) in both copies and keep the where handling as it is.

One edge case: with no matching rows, max(id) yields NULL where count gave 0. So I need to check how the rest of GetMaxID turns the scalar into an int. A plain Convert or cast on DBNull probably throws. A test should insert users with gapped ids and check the true maximum, check that a where clause narrows it, and check the empty-table result.